When an NF-e product item is opened for editing, the ICMS CST, origin and unit selectors stay empty. The CFOP and the automatic-calculation switch load from the saved row, but these tax fields do not. They should show the item's stored values, so the user can see and keep them without picking them again.

Right now Inicializa awaits ListaNFeProduto. Then, for each row in ListProduto whose id matches id_prod_nfe, it sets edtCFOPCod and calls tgCalculoAutomatico.trocaStatus, and after that it starts six tax-calculation threads whose finishing order is not fixed. Nothing fills the CST, origin or unit selectors from the row. The CST choices also depend on the ICMS CST list for the company's CRT, and that list is not loaded before the loop. The timer tick's presets iterate over that list, so it probably sees it empty or stale.

My fix is to await s_ICMS.ListaCST_ICMS with StrConn and CRT right after the product load, using the same await pattern for the same reason. Then, inside the loop, I call PegaInfo_icms(c) before the threads start. That way the selectors are filled from the row first and do not race the calculations. I still need to check that PegaInfo_icms copes with a CST that is missing from the list. A test should open an item with a saved CST and origin and confirm both selectors show them.